Three vehicle styling bugs need fixing. A car with a stock hood and a supercharger loses its supercharger hood when styles are applied. Removing bead locks from a wheel leaves them in place. Repainting without the alternative material also recolours every other object that shares the body's material. Styling should change only the car being styled.

In the hood loop, every hood whose upper-cased name lacks "STOCK" is deactivated. That includes the supercharger hood, which SetAccessories probably shows when the style's Hood is "Stock" and HasSupercharger is set. I am adding an exception for exactly that case: a hood whose name contains "Supercharger" stays up while the style has a stock hood and a supercharger. Any other hood is still hidden. DestroyBeadLock iterates over the wheel's transform and passes each child Transform to Destroy. Unity will not destroy a Transform component that way, so the children survive. Passing child.gameObject fixes this.

In the normal-material branch, mainMaterial is edited in place. Every renderer sharing that object takes the new reflection, matte finish and colour. Rather than cloning the material myself, I assign mainMaterial from bodyRenderer.materials[materialIndex]. Reading materials already gives the renderer its own copy, so later edits stay on the body. Tests should check three things: a stock-hood supercharged car keeps its supercharger hood, bead locks actually disappear, and a repaint leaves other cars' colour unchanged.